Several forms in BELNOREL.ChapyarForms set images on context menu items, grid cells and command buttons through a bare `Resources` name (`Resources.add`, `Resources.edit4`, `Resources.delete` and others). That short name is no longer a dependable way to reach the project's own image resources. It can resolve to the wrong class or fail to resolve at all, which breaks the build or loads the wrong images. Every one of these references should point clearly at the project's own resource class, so the icons keep showing as they do now and the forms build cleanly.

In the grid context-menu handler, the code builds six RadMenuItem entries: allow editing in all steps or none, send alerts in all steps or none, and access to all steps or none. Each gets its icon from `Resources.add`. The same unqualified pattern shows up in other forms of the namespace. There it covers the edit-order menu item, the account-report ToolStripMenuItem, warning and log icons in cell formatting, SMS and email list items, the up/down/delete command columns, the delete/time/cancel/edit command buttons, and the category visibility icons. All of them depend on a bare `Resources` resolving to the generated class under `Properties`.

The likely cause is that the bare name is no longer unambiguous inside `BELNOREL.ChapyarForms`. Another type or namespace called `Resources` may be reachable there, or the `using` that used to bring the generated class into scope may be changing. I haven't confirmed which, and the using directives and any other `Resources` symbols in these files still need a look. Whatever the cause, writing `Properties.Resources` removes the dependence on lookup order. I prefer it to an alias or a global using. It keeps each call site self-describing and does not put a new name into scope that could collide later.

This is a purely mechanical rename and nothing else changes. The property names stay the same (`add`, `edit4`, `delete`, `up_5`, `down_5`, `log1`, `warning_sign`, `send3`, `email1`, `time4`, `cancel2`, `internet2`, `show_16x16_1`, `hidden_16x16_3`, `account_report_20x20_1`), and so do the menu texts, click handlers, alignments, tooltips and visibility conditions. The explicit `(Image)` casts in the property-template columns can stay as they are. I need to change every occurrence in the namespace, including forms I am not editing right now, or the build keeps failing wherever a bare reference is left. A project-wide search for `Resources.` that is not preceded by `Properties.` is the check I will rely on.

There is little behaviour to test beyond the build. The solution should compile with no ambiguity errors, and a quick manual pass should confirm that the context menu shows all six items with the add icon. It should also confirm that the command columns and the category grid still render their delete, edit, time, cancel, online, shown and hidden images under the same conditions as before.